The list views across the app fill their rows by calling getListViewItem with bare numbers such as 1 or 2. A reader cannot tell which columns a given number produces, and the same number means different layouts for different record types. Every call site, including the redirect list on the Other tab, should say by name which layout it wants, so the lists are easier to read and safe to change. The rows that appear should stay exactly the same.

In the redirect pages handler, setRedirectPageList builds each row with rp.getListViewItem(2). That 2 says nothing about the columns. It only happens to select the name, delay, URL and type layout on PrinevikDBRedirectPage. Other lists have the same problem: popups, affiliates, external links and AdSense channels pass 1, and web pages pass 2. Each number means something different per class. I want every caller to name its layout through a constant on the record class itself, such as PrinevikDBRedirectPage.LISTVIEWTYPE_NAME_DELAY_URL_TYPE, with each constant keeping the value the call site used before.

I keep the constants on each class instead of one shared enum. Layout numbers are per type, so a shared enum would suggest that 1 means the same everywhere, which is false. I also leave the method signature taking an int, so any caller I miss still compiles and behaves the same. Each class needs its constants defined with exactly the old values. I still need to check each getListViewItem switch to confirm which case maps to which name.

While in this file, I fold a few temporaries inline: the doEnable flag in lstRedirects_SelectedIndexChanged and the editOk locals around frmRedirectPage.editRedirect. This changes nothing: Delete and Edit are still enabled exactly when a redirect is selected, and save still happens only after the dialog returns true. A test should check that each list produces the same subitem text as before. The listText helper that joins subitems with "|" is a good place to pin that down.